In the tutorial trail manager, the field that holds the currently spawned trail is named `trailTransform`. It actually holds a GameObject returned by `CreateTutorialTrail`, not a Transform, so the name misleads anyone reading or changing the spawn and teardown logic. Rename it to match what it stores. Behaviour must stay exactly the same. This is part of a wider cleanup of unclear names in the input trail code.

The manager keeps one private GameObject field. `StartTrailAnimation` returns early if the field is non-null, and otherwise stores the result of `CreateTutorialTrail` in it. `StopTrailAnimation` destroys the object's `gameObject` when the field is set, and `ResetTrailAnimationState` and `OnInit` null it out. `Update` respawns the trail once `currentTime` exceeds `TIME_TO_WAIT_BEFORE_CREATING_ANOTHER_TRAIL` while the field is null. The problem is only the name `trailTransform`, which suggests a Transform. I'm renaming it to `trail`, the same kind of tidy-up as replacing `ppp` and `bla` with descriptive names in the input trail projection code.

The field is private, so every use is inside this class. That means no callers elsewhere need updating, and serialization is not affected. `Destroy(trail.gameObject)` stays as it is. On a GameObject it simply returns the object itself, so behaviour is unchanged. Simplifying it to `Destroy(trail)` would be tempting, but I'll keep this a pure rename. Every null check and assignment in `OnInit`, `StartTrailAnimation`, `StopTrailAnimation`, `ResetTrailAnimationState` and `Update` has to switch to the new name, and one missed site would fail to compile. There is no logic change to test. A check that start, stop, and the timed respawn still create and destroy exactly one trail is enough.